Only the title screen gets built when the engine loads a level. The setup screen, the intro comic and the game screen have no scene-building yet, so loading any of them leaves an empty scene with no camera. Each of those levels should get at least a main camera. There should also be a clear place to fill in their contents and the popups that belong to them. Every screen after the title is missing its starting point, and the one file holding all level scenes will grow too large to work in once they are filled in.

Right now Levels.Build only checks for the title screen index. Any other index builds nothing, so the setup screen, intro comic and game screen load with no camera at all. The popup-building code adds the confirm dialogue with its yes and no buttons, then the legal popup with its OK button. BuildTitleScreen sits at the bottom of the same file, next to MainCamera, Popup and the universal-manager setup.

The simplest fix is three more branches in Build, one for each of SETUP_SCREEN_INDEX, INTRO_COMIC_SCREEN_INDEX and GAME_SCREEN_INDEX on Constants.instance, following the title-screen branch. The harder question is where the builders go. If I put all of them in this file, it becomes one long list of every scene and popup in the game. So I'm making Levels a partial class and splitting it by area. One file holds the menus: title, setup, intro comic and the legal popup. Another holds the game screen and its run popups, which is pause, game over and victory. A third holds the achievements window, since that window shows over both the title screen and the pause popup. BuildTitleScreen and the legal popup move unchanged into the menu file. The popup code then calls BuildMenuPopups, BuildGamePopups and BuildAchievementsPopup in that order, after the confirm dialogue. For now the new screen builders only call MainCamera, and the game and achievements popup builders are empty.

For now the split parts all belong to the same class, so MainCamera and Popup don't strictly need to be public. I'm making them public anyway because other scene code will probably want them.

PrefabLibrary gets the same treatment. Its Build moves from an empty switch to asking a menu builder, then a game builder, then a boss builder, and returning the first result that isn't null. Asset becomes public. The BuildBossPrefab partial still needs to be checked, because Build depends on it. The universal managers also gain ChampionManager and UpgradeManager, and both of those types need a look to confirm they exist and sit safely on that object.

One edge case: if two of the screen indices were equal in Constants, the earlier branch would win without any warning, so the values are worth checking. An index that matches none of the branches still builds nothing, as it does today.

A test should load each of the three new indices and check that exactly one object tagged MainCamera exists. It should also check that the title screen still builds its background tweens and five buttons, and that the legal popup still exists, starts inactive, and has its OK button. Finally, it should check that PrefabLibrary.Build returns null for an unknown name.